Several test classes each build their own points XML file and open it through FormMain's "Open XML" menu item before they can exercise a job. These helpers are copied and slightly different from class to class. The tests that start from a points file should share one way of opening the form on given point rows, so each test states only its rows.

In this test, Solve opens a form with FormHarness.Open. It then builds a DataTable with the columns id, layer, X, Y, Z, az, el and roll plus Caption. Each row gets a running id, the row's "layer x y z" fields, zeros for the angles and the caption "Stem". The table is written to rings.xml, and Solve clicks openXmlToolStripMenuItem with that path. MeshJobsTests, PointJobsTests and AnalysisMembersTests each have their own version of this same work. They differ in table name, column types, id base and whether there is a caption. I want one shared harness call that takes "layer x y z caption" strings and returns the opened form. The other classes already call OpenPoints this way, one of them with a leading 0, probably to set the first id.

Here I append " Stem" to each row and pass the rows to FormHarness.OpenPoints. Then I drop the DataTable code and the System.Data import. The Out folder and the solver steps stay as they are. The test should still open exactly these rings with their layers and coordinates, and the LP it creates should solve as before. I still need to check that the shared helper writes the file in a form openXmlToolStripMenuItem accepts.